CLance, the lance form feature, no longer builds against the current SelroRo library. ISMForm is now meant to be inherited as a base class rather than implemented as an interface, and the expression and common helpers it relies on have moved into FendaLor and ICAOCommon. The other form and punch features (CCustomEmboss, CExtrudedFlange, CExtrudedFlange2, CObround, CSquareRounded) are being brought in line the same way. CLance needs to compile again and still answer edit, update and update-thickness requests as it does now, under the same COM ProgId.

Right now CLance implements ISMForm. Its three entry points are Private functions tied to the interface with Implements clauses: ISMForm_OnEdit, ISMForm_OnUpdate and ISMForm_OnUpdateThickness. Each one creates a fresh CForm, runs the matching Initialize step and calls CleanupObjects. The file imports ZALRIDORExpression and ZALRIDORCommon. Once ISMForm becomes a class, Implements no longer compiles. The class has to inherit ISMForm and override those members. A Private member cannot override, so each one becomes Public Overrides with the same signature, including the ByRef CDimensionTable and ByVal SheetThickness parameters of the thickness handler.

The sibling features use this exact pattern: Inherits on the class and Public Overrides on methods that keep the ISMForm_ or ISMExtrude_ prefix. I follow it rather than renaming the methods to OnEdit and the others. Overrides binds by name, so the base class probably declares members named ISMForm_OnEdit and so on, and I still need to check that. CLance inherits nothing else, so adding the base class uses up its single inheritance slot without conflict. The method bodies, the Guid, the ClassInterface(None) setting and the ZendaRix.CLance ProgId stay as they are. It still needs a look how a COM client reaches the overridden members now that there is no interface implementation.

The imports move to FendaLor and ICAOCommon; CObround's also moves to FendaLor. I need to confirm that CDimensionTable, the evaluation helpers and the other names used further down in CLance resolve from the new namespaces or from SelroRo. A test should create CLance through its ProgId and drive edit, update and update-thickness as ISMForm calls. It should confirm that each call builds and cleans up its own CForm and still returns the same codes as before.